Panel view models each re-derive the same plumbing themselves: a logger, the dispatcher, the active panel manager, the dialog service, and a way to post a status-bar message. Status-bar updates only work from one family of panels. Any panel should be able to reach these common services and post a status message the same way, without duplicating boilerplate in every subclass.

Right now PanelBaseViewModel exposes AppBroker, InfrastructureBroker and EventManager, but nothing more convenient. SendStatusUpdate, which raises StatusInfoEvent with StatusInfoEventArgs carrying InfoMessage and DetailedMessage, lives on a derived panel base, so panels outside that branch can't use it. Panels also pull the dispatcher, ActivePanelManager and dialog service off the brokers themselves, and there is no shared logger. I'll move SendStatusUpdate down into PanelBaseViewModel unchanged and drop it from the derived class, along with that file's now-unused events using. I'll also add a protected Logger, plus Dispatcher, PanelManager and DialogService accessors that read through to AppBroker and InfrastructureBroker.

The logger is created lazily with Serilog.Log.ForContext(GetType()) and cached in a field. That way it carries the concrete panel type, and it isn't built in the constructor before the subclass has finished. EditsPanelBaseViewModel already declares its own PanelManager, Dispatcher and DialogService properties, and those will now hide the base ones. That probably compiles with hiding warnings, and I still need to check whether to drop the duplicates there. Other subclasses that declare members with the same names need checking too. The test I'd want checks that a panel calling SendStatusUpdate publishes a StatusInfoEvent whose args carry both messages, with DetailedMessage null when it is omitted.